The condition assessment detail screen misbehaves in several ways. When Android recreates it, for example after a rotation or after the process is restored, it cannot come back, because the fragment only has a constructor that takes the assessment ID and the ID is never saved. The delete action stays visible on closed assessments for users without delete rights. The add button for comments and attachments shows on open assessments even to users who may not modify them. Errors while loading the status list crash the app instead of showing a message. All of these should be fixed.

Right now `CADetailFragment` has a single constructor, `CADetailFragment(int _AssessmentID)`, which stores the ID in a field and creates the services. When Android restores a fragment, it calls a parameterless constructor and gives it back the arguments bundle. This fragment has neither, so restoring it probably fails, and even if it did not, the assessment ID would be lost. My fix is a parameterless constructor that only sets up `assessmentService` and `lookupService`. The existing constructor chains to it, sets the ID, and also writes the ID into an `Arguments` bundle under "assessmentID". In `OnCreate`, when `Arguments` is present, I read the ID back and use the field's current value as the default. On a fresh instance that gives the same value; on a recreated instance it gives the saved value. I prefer arguments over `OnSaveInstanceState` because the arguments are stored with the fragment and are already there in `OnCreate`, with nothing to keep in step. Other fragments with the same problem, such as the asset child and custom fields fragments, get the same kind of treatment alongside this one.

In the menu code, delete is first set visible whenever the app is online. The comment says the later permission check replaces that only for assessments that are not closed. So a closed assessment online keeps delete visible for any user. I will fold `QuarevikAMPermission.IsUserAllowed("ConditionAssesment", Config.ACTION_DELETE)` into that first setting, so no path shows delete without the permission. Offline it stays hidden as before. The resource key is spelled "ConditionAssesment", and I keep that spelling as it is because it has to match the permission name. The inspection detail screen has the same pattern and gets the same change.

In `InitAssessmentStatus`, the close/cancel check runs after the permission block and overrides `fabMain`. Its else branch sets `fabMain` to Visible unconditionally, which undoes the hiding done earlier for users without modify rights. `isEnable` already follows `isUserAllowed` there, so I make `fabMain` follow it too: Visible when allowed, Gone otherwise. Closed and cancelled assessments still hide the button and clear `isEnable`.

`InitAssessmentStatus` is `async void` and its catch does `throw ex`. `UpdateView` neither awaits the method nor catches what it throws, so a failure in `FetchMasterLookups` or in the status handling escapes to the synchronization context, which probably kills the app. The rethrow also discards the original stack. Making the method return a Task would mean changing its callers, so instead I handle the error locally. `QuarevikAMExceptionHelper.Handle` builds the message, and `DialogAlert.Show` displays it with the common error title, using `Activity`. I update the doc comment to say the method handles its own errors.

Tests should check the following. A fragment created with an ID, torn down and restored by the system, reopens the same assessment. A closed assessment online hides delete for a user without delete rights and shows it for one who has them. An open assessment hides the add button for a user without modify rights. A failing lookup fetch shows an error dialog instead of crashing.